The command-sequence control state is held in a field called g_stCmdCntrok. The name looks like a typo for "control" ("Cntrl"). It appears across the form code: the read, write and verify start handlers, the MAC-address checkbox handler, the per-command builders, and the sequence step function. The test helpers also refer to it by string name. The misspelling makes the field harder to search for and easy to mistype. The field should carry the corrected spelling everywhere it is used, including the test helpers' reflection lookups. Behaviour must stay exactly as it is.

iMG80CmdFunctions drives one step of a command sequence, and it keeps its sequence state in a struct field named g_stCmdCntrok. From that field it reads iCmdSeqStep and iCmdSeqKind to pick the read, write or verify table. It copies the three table values into iCmdSeqVal1–3. When the write table reaches the MAC command, it uses bWriteMACFlg to decide whether to write the MAC address or just return DEF_E_ID_OK. After a successful step it increments iCmdSeqStep, and it clears bWaitFlg once the step reaches iCmdSeqStepMax. No logic is at fault here. The one problem is that the field is named "Cntrok" where "Cntrl" was obviously meant.

I am renaming the field to g_stCmdCntrl as a pure identifier change. Every read and write keeps the same member, the same order and the same conditions. One alternative would be a property under the correct name that forwards to the old field. That keeps the misspelling alive and gives the struct two names. Because the field is a mutable struct, forwarding through a property would also make member assignments fail to compile, since the getter returns a copy. So a straight rename is both cleaner and safer. The declaration lives elsewhere and needs to be renamed too. I still need to check that no other files use the old name.

Other code that uses the field:
- The start handlers for read, write and verify initialise iCmdSeqStep, iCmdSeqStepMax, iCmdSeqKind (0, 1 and 2), iCmdSeqResult and bWaitFlg.
- The write path checks bWriteMACFlg before asking for MAC confirmation.
- chkSetMacAdr_CheckedChanged toggles that flag.
- The per-command builders read iCmdSeqVal1 as the slot number. Some also read iCmdSeqVal2 and iCmdSeqVal3.

The compiler catches every one of these once the declaration is renamed. It cannot catch the test helpers, because they reach the field through reflection using the string "g_stCmdCntrok". A missed string there would only show up as a null lookup when the tests run. So I also have to update the SetIn/GetIn call sites and the doc comments that mention the name.

The tests should confirm that nothing moved. The sequence-running helper sets up the struct by its new name and invokes backgroundWorker1_DoWork. It should still read back iCmdSeqResult for each of the three kinds. A reflection lookup of "g_stCmdCntrl" has to succeed. With the MAC checkbox toggled on and off, the write sequence should still skip or perform the MAC write exactly as before.